While dragging the overclock slider label, the preset it selects can disagree with the band the label lands in when released. The preset picked during the drag should always match where the label ends up, so the chosen overclock value is the one the user sees.

In the mouse-move handler, HHH is parsed from split, probably the label's X before this move. When HHH is within 0..520, I shift OverclockValue.Left by e.X - lastPoint.X. The band checks that follow still test the old HHH. One move can carry the label past either end, which is why the bands reach -110 and 610. So the preset chosen during the move reflects where the label was, not where it now sits. MouseUp reads X after the move, so the two can pick different bands near a boundary.

The smallest fix is to set HHH to OverclockValue.Left right after moving, inside the same branch. Then the bands see the post-move X, matching MouseUp. Outside 0..520 nothing moves, so HHH already equals the position. I keep the band order, because shared end points rely on it (at 110, 1200 wins over 800). A test should drag across a band edge, such as 110, in one move and check that the preset equals the band of the final Left.